The template tag parser extracts the wrong parameter text from tags such as the list and paging tags. It only works when the opening parenthesis sits at one exact position in the tag string. If the tag name, any leading whitespace or the surrounding markup shifts that position, the extracted parameters include the closing parenthesis and trailing template text, or are cut short, or the call throws. Page sizes and other settings then come out wrong or the tag fails to render. The text between the parentheses should be read correctly wherever the parentheses fall in the tag.

Every tag handler here pulls its parameter list the same way. It takes a substring that starts one character after the first "(". The length is the index of the first ")" minus a hard-coded constant: 10 in most places, 11 in one handler and 12 in another. That only yields the text between the parentheses when "(" sits at index 9, 10 or 11. In other words, the constant quietly encodes the length of one specific tag prefix. The handlers then split the result on commas and read strPage[0] as the page size, through Ralnelia_Function.ExportNumber with a default of 5 in some places and a plain Convert.ToInt32 in others.

The cause is that the length depends on the absolute position of ")" rather than on its distance from "(". When the opening parenthesis moves right, the computed length grows past ")". The substring then drags in the closing parenthesis and whatever follows, or it runs past the end of the string and Substring throws. When it moves left, the last parameters get truncated. Either way the first parameter can become non-numeric. Convert.ToInt32 then throws, and ExportNumber probably falls back to its default.

The fix is to make the length self-relative: the index of ")" minus the index of "(" minus one. That is exactly the span between the two characters, whatever comes before them. I could instead adjust each constant to match its own tag name, but that keeps the same fragility and differs per handler. A regex or a split on the parentheses would also work, but it changes more than needed. Computing from the two IndexOf calls keeps each line's shape and behaviour otherwise identical.

I apply this to every place that uses the pattern. That covers the handlers working on TagStr with strTag or TLabels, and the one working on Tag, where strHtml is then taken from Tag.IndexOf(")") + 2. I leave that strHtml extraction as it is, since it is already relative to ")". The handler that checks strTag.Length > 0 before splitting still gets an empty string for "()", so that branch still behaves sensibly.

Edge cases still need some thought. If there is no "(", IndexOf returns -1, so the start becomes 0 and the length equals the index of ")". The result is the text before ")", which is at least not an exception. If ")" is missing, or appears before "(", the length goes negative and Substring throws. Several of these blocks sit inside try, so the caller probably handles it, but I should check what each catch returns. Both calls find the first occurrence, so a ")" inside a parameter value would still end the list early. That behaviour is unchanged and probably acceptable for these tags.

A test should feed each handler tags whose "(" falls at different offsets. These include the canonical tag name, one with extra leading whitespace and one with a longer prefix. It should assert that the extracted parameter string is exactly the comma-separated contents, with no ")" and no trailing markup. It should also check that strPage[0] parses to the intended page size, that an empty "()" produces an empty parameter string, and that the list handler's strHtml still starts right after ")".